This form fills its market-condition grid and sizes its rows through helper calls whose names (`ic.bkv`, `ic.blf`) say nothing about what they do. Other forms and dialogs do the same jobs through yet more helpers with different names. Nobody can tell at a glance that one call formats a lot or margin figure and the other returns the text height used for row sizing. I want these screens to use one shared, clearly named set of helpers, so number display and grid row heights stay consistent across the app. The values shown and the row heights must not change.

Right now the grid-building loop adds one row per entry in `master` to `tbData`. The symbol text goes in as is. `LotAmount`, `NewOrderMinimumLimit`, `OrderMaxlot` and `PositionMaxLot` each go through `Penguin.AppCode.ic.bkv`. When `MarginCalculatingSystem` is not "2", `SellMargin` and `BuyMargin` go through that same call. The sizing routine sets `ColumnHeadersHeight` to `ic.blf() + 10`. When the grid has rows, it also sets every row's height to that value. Otherwise it sets only the header height.

Nothing here is broken in behaviour. The problem is that `ic`, `bkv` and `blf` are opaque. The same two jobs are also spread across other helpers: `AppHelper.FormatNumber` for lot and pip labels, and `StringHandle.GetStringHeight` for row sizing in a dialog. The project is collecting these into `CommonUtility`, where they become `FormatPrice` and `GetFontHeight`. This form has to follow, or it stays the one place still calling the old helpers.

I could keep `ic` and put a readable wrapper around it, or add a using alias like the ones other files use for the theme manager. Both leave the old entry point alive, so the next reader still has to trace it. Calling the shared utility directly is simpler. I'm assuming `FormatPrice` and `GetFontHeight` behave exactly like `bkv` and `blf`. I still need to check that, because the shared versions also replace `AppHelper.FormatNumber` and `StringHandle.GetStringHeight`, and those might not have matched each other exactly.

The branch where `MarginCalculatingSystem` equals "2" stays as it is. It converts `MarginRate` from a fraction to a truncated percentage and never used the formatter. The empty-grid case keeps setting only the header height. Formatting inputs deserve care: a zero, negative or very large lot or margin value, or an empty or non-numeric string, should produce the same text as before. The other form that still prints a literal "0" for a zero sell amount shows this matters. The column keys built from `js.bta(71260)` plus an index are left alone.

Other forms and dialogs need the same switch, and it is probably worth searching for any remaining callers of `ic.bkv`, `ic.blf` and the older helpers before removing them. Tests should check that, for representative inputs, the new formatter returns the same strings as the old one, including separators and zero. They should also check that after sizing, the header and every row are `GetFontHeight() + 10`, and that an empty grid changes only the header height.